In the fit test editor, if I pick a record from the fit test list and change the subject's last name so the record now sorts elsewhere, saving it leaves the form showing something other than the record I just saved. The list is ordered by last name, so a rename can move the record. After saving, the editor should keep showing the saved record wherever it lands in the list. Otherwise it looks like my edit was lost or went to the wrong person.

The editor FrmDbFitTestTable fills FDFTtbl_CbxFittestList from the current database, sorted by last name. After a save through FDFTtbl_BtnSave the list is probably rebuilt, and the selection is probably put back by index, not by identity. When a rename moves a record, that index points to whatever record now sits in the old slot. In the simplest case, Adams is at index 0, is renamed to Young, and sorts behind Brown. Brown takes index 0, so the form shows Brown's fields even though the save succeeded. I still need to check how the save handler picks the selection after the reload.

The fix is in the editor's save path. It should re-select the saved record by its identity after the list refreshes, rather than trusting the old index or the first item. I'm only adding the regression test in this test file, so the editor code still needs that look. A record that doesn't move, or one that moves forward in the list, should also stay selected. The test covers the case where it moves backward.

The test builds a new database through GuiKit.NewDatabase and selects it explicitly, because the editor works on the current database and an earlier test may have left it pointing somewhere else. It adds two subjects, Adams and Brown, each with one fit test result, and opens the form inside MainWindowKit. It selects index 0, sets the last name to Young, and answers yes to the save prompt. It then checks that the last-name box still reads "Young".